Two faults show up in the fit. When the slope change sits at the last data point, the window for taking significant interface data runs past the end of the data. When a fit restarts holding A', B' or Q at 0 with logging on, the next call opens the log again. Both should behave the way the other paths do.

Around nctr, the code widens jlo and jhi by one point each, jhi only while it is below HighIndex, then clamps jlo back to LowIndex for the case where nctr is the first point. jhi gets no clamp of its own. When nctr is the last point, nctr + 1 lies above HighIndex, and istrlo and the range after it can reach past the window. I am adding the mirror clamp, jhi to HighIndex, next to the existing one. That is simpler and more uniform than guarding each later use of jhi. I am also widening the comment to cover both ends. A test should put the change point at the last sample and check that the range stays inside LowIndex..HighIndex.

On the maxitr = 0 path with MenuToolsLog checked, the code writes the restart line to LFW and exits. It never sets _showGrid, although the Q restart path probably does. Without it, the next call opens the log again even though it is still open. Setting _showGrid = True before Exit Sub matches the Q path. I should check that restart holding A', B' or Q = 0 with logging on gives one continuous log.